On the work arrangement page, the admin account sees no department, position or employee names for the entries it is looking at. The name lookups only return a row when a popedom_user grant with popedom = 1 belongs to the viewer or to the viewer's main or assistant position. Admin usually has no such grants of its own, so every lookup comes back empty. Admin should see the name whenever any popedom = 1 grant covers that department, position or user. Other users should see exactly what they see today. The printable version of the page should follow the same rule.

The page has three lookup loops, one each for departments, positions and users. Each walks arrayl_inner_id and builds one query per entry. The query joins dept, mis_position or userinf to popedom_user. The join matches dept_all_code against Y_InterID with its first three characters cut off. The query then keeps rows where popedom_user.popedom = 1 and the inner_id or username matches. It also requires an exists subquery, which ties the grant either to the viewer's username or to a non-empty position_inner_id equal to the viewer's position_inner_id or assist_position_inner_id. The viewer comes in as the @username parameter, filled from oabusyusername. The loop only acts when dtc has at least one row.

The problem is the exists clause. The admin account is probably never granted rows in popedom_user, either directly or through a position, so the subquery is false for every grant. Every lookup then comes back empty. For admin, the gate should be whether some popedom = 1 grant covers the target at all, not who that grant belongs to.

I plan to wrap the subquery as (@username='admin' or exists ...) inside the same SQL string. I could skip the popedom_user join for admin and read straight from dept, mis_position or userinf. That would change what admin sees: targets with no popedom = 1 row at all would suddenly appear, which is more than asked. I could give admin its own grant rows, but that is a data fix that breaks whenever new departments are added. I could branch in C# and keep two near-identical SQL strings per loop, but that doubles the text that has to stay in step. Putting the check on the existing @username parameter keeps one string per lookup. It also leaves the join, the popedom = 1 filter and the sqlsafe-wrapped target untouched, so the only difference between admin and everyone else is who must own the grant.

Edge cases need thought. The WHERE condition on popedom_user.popedom makes the LEFT OUTER JOIN behave like an inner join, so admin still gets nothing for a target with no popedom = 1 row. That is the intended behaviour. Admin may match several grant rows for one target, so dtc can hold duplicate rows. Non-admin users with more than one qualifying grant could already hit this. How the code after the count check uses dtc, whether it takes the first row or all of them, still needs a look. Whether 'admin' also matches 'Admin' depends on the database collation, probably case-insensitive. The handling of very short Y_InterID values stays as it is.

The print page runs the same user-name query, and it must get the same wrapper. Otherwise admin would see names on screen but not on the printout. I will update its comment so it describes both the admin rule and the non-admin rule. Other pages that copy this popedom_user pattern probably need a look too, though that is outside this task.

Tests should cover these cases. As admin with no grants of its own, each of the three lookups returns the name when some popedom = 1 grant covers the target, and returns nothing when none does. A non-admin user still gets results only through their own grant or their main or assistant position. A non-admin with no matching grant still sees nothing. The print page should behave the same as the screen for the user lookup.